The list-file loaders in two places read each numeric field into a shared scratch variable (`each` in one, `nub` in the other) and then copy it into the question object. This is noisy and easy to misread. The loading code should be simplified while parsing exactly the same file format.

Right now the loader reads the title, then calls int.Parse on the next line into `each` and assigns it to `i.questnum`. It does the same for `i.isresoult`. Inside the loop over `NumOquestpos` targets, it parses into `each` and adds that to `i.go`. The variable carries no state between uses. It is only an intermediate, so I can assign int.Parse(reader.ReadLine()) directly and drop the declaration. The sibling loader has the same pattern with `nub`, `qu` and `numOquestionpos`, so I change it in the same way to keep the two matching.

Behaviour must not change. The reads stay in the same order and the same number of lines is consumed, including the skipped end-marker lines. A malformed number still throws from int.Parse just as before, so whatever handles that today still sees it. I'm not reworking the parsing any further, such as using TryParse, because that would change how errors behave. A test should load a known list file and check that questnum, isresoult and the go targets come out as before, and that a bad numeric line still fails the same way.